The cached tile image provider misbehaves under load and fails to show downloaded tiles. Tiles are requested from several threads at once, and they all share one in-memory cache. That cache can get corrupted: lookups can miss entries, entries can be moved or evicted mid-search, and two requests for the same tile can start two downloads. Separately, a tile that downloads successfully still fails to decode into an image. Concurrent requests need to share the cache reliably with one download per tile, and every downloaded tile needs to decode into a proper bitmap.

Begin does all of its cache work on bitmapImageCache with no guard. It calls FindIndex by RequestUri and, on a hit, MoveToEndOfCache. On a stale failure it may Remove, and on a miss it calls StartDownload, which probably adds the pending entry. The only lock in that method is on the individual result entry. That lock exists so that subscribing to DownloadCompleted cannot race with RaiseDownloadCompleted. It does nothing to protect the list itself. Requests for different tiles arrive on different threads and touch the same List, so a search can run while another thread reorders or evicts entries. Nothing stops two threads that miss on the same Uri from both calling StartDownload. That breaks the intent stated in the comment that matching requests share one entry and one download.

I will wrap the whole lookup-and-decide block in lock (bitmapImageCache). The check and the action then happen as one step: find, move to end, inspect, remove or start a download. Locking only FindIndex, or only each mutation, would still leave a gap between "not found" and "start download", and that gap is where duplicate downloads come from. A concurrent collection does not fit well either. The cache is an ordered list whose order drives eviction from the front, and the move-to-end plus index access pattern needs a consistent view across several calls.

Lock ordering needs attention. Inside the cache lock I still take lock (result), so the order is the cache first, then the entry. I need to check RaiseDownloadCompleted and any eviction code. If anything takes the entry lock and then the cache lock, this change could deadlock. Those paths should either take only one of the two locks or use the same order. StartDownload and MoveToEndOfCache now run while the cache lock is held. Monitor locks are reentrant, so it does no harm if they already lock the list themselves. But StartDownload must not block on network I/O inside the lock. It should probably only register the entry and kick off asynchronous work. I also need to confirm that every other place reading or writing bitmapImageCache, including eviction and completion handling, uses the same lock. Otherwise the guard here is only partial.

The decode failure has a separate cause. The downloaded bytes are written into memoryStream, and that leaves its Position at the end. The stream is then handed to bitmapImage.StreamSource with CacheOption set to OnLoad. The decoder reads from the current position, so it sees no data. I will set memoryStream.Position to 0 just before assigning StreamSource. Copying into a fresh stream with ToArray would also work, but it costs an extra buffer for every tile and gains nothing. OnLoad still decodes everything during EndInit, so disposing the stream in Cleanup stays correct.

Edge cases: a CacheOnly request that hits an entry still downloading must still get the CacheEntryNotFound WebException and must not subscribe. A stored 403 or 404 must still be returned as final. Any other stored exception must still be dropped and retried unless the request is CacheOnly, and now the Remove happens under the cache lock. Early returns from inside the lock release it normally, so the later code that reports the exception or result runs without holding the cache.

Tests should cover these cases. Many threads requesting the same Uri at once should trigger exactly one download, and every caller should receive the same result. Parallel requests for many different tiles while eviction is happening should finish without exceptions from the list and with the cache intact. A successfully downloaded tile should produce a bitmap decoded at TileSize by TileSize instead of a decode error.